The phone-number binding returns the leading separator when the number is written as "030/12345", "030-12345" or "030:12345": only a space gets trimmed away. It also fails when a cost center has no phone at all. It should return just the number after the last separator, and null phones should be tolerated.

Right now the method finds the last separator among space, colon, slash, backslash and dash with LastIndexOfAny, then takes Substring(startIndex).Trim(). The substring starts at the separator itself, so Trim only helps when that separator is a space. For "030/12345" it gives "/12345". There is also no null guard before regexToMatchNextPhoneNumber.Match(phone), so a missing phone probably throws instead of falling through to the default result. The fax binding has the same substring logic, which gives "/12345" for "030/12345". It already guards against null.

I'll skip the separator by starting at startIndex + 1 and add the null check, keeping the phone path consistent with the fax path. That is simpler than Trim with a separator list. If LastIndexOfAny ever returns -1, the +1 yields the whole string rather than throwing. The fax binding needs the same +1, and its doc comment needs updating. Tests should cover "030/12345", "030-12345", "0221 / 12345" and a null phone.